The UI test harness cannot get past the file dialogs and input boxes that the application opens. I want a test that clicks New on the main window, picks a file name, and checks that the project is created. Today the dialog is probably never recognised, so the test hangs or fails before any assertion runs. The harness should fill in and confirm Open/Save file dialogs and InputBox prompts with the queued values. Each test should also start with empty queues, so values left by one test cannot answer another test's dialogs.

On each timer tick the harness in TestSupport walks the open forms. It answers message boxes from Answers, input boxes from Inputs and file dialogs from Files. The input box branch only fires when the form's type name contains "InputBox". The Microsoft.VisualBasic InputBox is probably a plain Form made of a label, a text box, OK and Cancel, so that check most likely never matches. The file dialog branch looks for "FileDialog" or "FolderBrowser" in the type name. The new New_AsksForAFileAndCreatesTheProject test needs a Save dialog answered, and that dialog's form type probably ends in "DialogForm", so this branch looks unreachable too. Even when it did match, it wrote into the first visible drop-down combo, or failing that the first text box. It then clicked the first button whose DialogResult was OK or whose text merely contained "Open", "Save" or "OK", which could be the wrong control.

I'll match on the form's real shape rather than on name fragments. An input box is a form whose exact type is Form and that has a TextBox among its direct controls. I fill the first text box and click the button whose DialogResult is OK or whose text is "OK". Clicking is better than setting f.DialogResult, because it goes through the dialog's own handling. A file dialog is a form whose type name ends with "DialogForm". For it, the file name field is the visible, editable ComboBox whose exact type is ComboBox, which rules out derived combos such as the file-type picker. After setting its text I click the button labelled exactly "Save" or "Open". I also switch to AllControls(f) for the search. I still need to confirm that it walks descendants the same way the old per-child call did.

There are edge cases. The file dialog branch now needs Files to be non-empty, so a dialog with nothing queued stays open and the test stalls visibly instead of confirming an empty name. If the combo is not found, nothing is dequeued. The input box branch still answers with an empty string when Inputs is empty. A plain Form with a text box that is not an InputBox would also be caught. That is probably acceptable for now, but I should keep it in mind. The exact "Save"/"Open" texts assume an English UI.

OnUi should clear Answers, Inputs and Files along with Messages, under the same Gate lock. A test that fails before consuming its queued values would otherwise pass them on to the next test. The new test pins the behaviour down: it queues a .cavdb path, clicks NewButton_Click and pumps. It then asserts that the file exists, that the window title names Second.cavdb, and that SYSTEM_CABLE holds one row.